When saving the current object fails after picking another item in the list, the control shows the error and then puts the selection back. That programmatic reselection should not fire the selection-changed logic again. Separately, hiding the control must not crash the application when saving pending changes throws. Users should get an error report instead.

In the catch block after a failed save, the code calls ErrorReport.Show and then sets mListBox.SelectedItem back to mCurrentObject. Assigning SelectedItem raises SelectedIndexChanged, and that re-enters mAddinListBox_SelectedIndexChanged. This probably triggers the save check again, and another error dialog, just to restore the old selection. I'd rather not add a reentrancy flag field. Unhooking the handler around the assignment and hooking it back afterwards is local and easy to follow. One edge case: the handler has to be re-attached on every path, and here the assignment sits right between the two calls.

RootObjectCtl_VisibleChanged calls CheckSaveChanges when the control becomes invisible, with nothing around it. An exception from saving would therefore escape out of a visibility event. Wrapping the call in try/catch and reporting through ErrorReport.Show with mConnection matches how the rest of the file handles save failures. A test should force a save failure, then check that the selection reverts exactly once with a single error, and that hiding the control reports the error instead of throwing.